Searching the harvest (safra) list only finds names whose stored text is upper-case. Typed search text is upper-cased, so a harvest stored in mixed or lower case never matches. Users expect the search to ignore case, so any harvest can be found by name.

Right now AplicaPesquisa trims and upper-cases ListaBaseTela.TextoPesquisa. It returns true when that text is blank. Otherwise it checks p1.nome_safra.Contains(pesquisa), which is a case-sensitive ordinal comparison against the stored name. Only the upper-case parts of a stored name can match, which is exactly what the existing comment admits. The simplest fix that fits the current shape is to upper-case nome_safra as well, since the search side is already normalized that way. I could instead switch to IndexOf with a case-insensitive StringComparison, but mirroring the existing ToUpper keeps both sides obviously symmetric.

One edge case is a null nome_safra. It would throw in both versions, so this change does not make it worse. It is probably still worth checking whether the column can be null. The comment also needs updating. A test should confirm that a mixed-case name like "Safra 2023" matches the search text "safra" and "SAFRA", and that a blank search still returns everything.